Three request builders in the VivaCY COM plugin decide whether a request carries no currency by casting the currency code to an int and comparing it with the bare number 999. That hides what the check means and repeats a magic value that the currency enum should own. I want the "currency not set" check written against the enum's named member, with the same fallback to the configured CurrencyCode setting as today.

Right now each of the three request builders calls ValidateAmountBreakdown and then tests (int)request.AmountBreakdown.CurrencyCode == 999. When that is true, it parses the CurrencyCode setting with Enum.Parse and adds the F field only if Enum.IsDefined accepts the parsed value. The check works, but the sentinel lives in the cast, not in the type. A reader needs the inline comment to know what 999 means. If the enum's "not set" value ever moved, these three comparisons would quietly stop matching and the fallback to the setting would never run. I could pull 999 into a local constant or a small helper, but the CurrencyCode enum already has an Unknown member. Comparing directly against CurrencyCode.Unknown drops the cast and keeps the meaning where the enum is defined, with nothing new added.

This is only behaviour-neutral if CurrencyCode.Unknown really has the value 999, and I still need to confirm that in the enum's definition. If it has any other value, requests that currently fall back to the setting would stop doing so. I also want to check that no other member shares 999. The comment above the first block still talks about 999, so it stays accurate only if Unknown maps to that value. The Enum.Parse and IsDefined logic stays as it is. Tests should cover all three builders. A request whose currency is CurrencyCode.Unknown should fall back to the configured setting and produce the F field when the setting parses to a defined member. A request with an explicit currency should not take the fallback path.